When the server sends back a valid reply for the requested type, the returned status still has its success flag unset, and the method keeps trying instead of stopping. Callers then treat a good reply as a failure. A matching reply should carry its success flag through and end the attempts.

Right now, after a post, the reply is decoded with DataSource_Encode_and_Decode.decode_the_return_information. If the decoded object is non-null and its requestType matches the one requested, only returnStatusEnum is copied onto AReturnStatus. The success flag on the decoded reply is dropped, so AReturnStatus.success probably stays at its default. Judging by the surrounding structure, which looks like a retry loop with a try/catch, control also falls through to further attempts even after a matching reply has arrived. That means extra posts, and possibly a later failure overwriting a good result.

I'll copy success alongside returnStatusEnum and return AReturnStatus right away inside the match branch. The null and mismatch paths stay as they are: status remains unknown reasons and attempts continue. I still need to check how the loop ends and what it returns after exhausting attempts, so that the early return doesn't skip required cleanup. A test should confirm that a matching reply returns on the first attempt with both fields copied, and that a mismatched requestType still retries.